The invitee gift test does not check the gift panel the way a player reaches it. It runs at noon, where the daily tasks' 00:00–05:00 rule cannot matter. It also calls the row's click handler directly rather than going through the UI click path. Make the test cover both cases.

Right now the gift test starts the main menu at Noon. It claims each invitee reward (ids 291, 292, then 291 again) by calling OnInviteeItemClicked on the row found by Row(gift.taskContainer, id). A direct call skips whatever wiring routes a real click to that handler. If the row's click binding were missing or pointed at the wrong method, the test would still pass. Sending "OnClick" to the row's gameObject through UICamera.Notify goes through the same dispatch a tap does, so I'll use that.

Noon also sits outside the early-morning window the daily tasks treat specially. So the test says nothing about whether the gift ignores that rule. Starting at Noon.Date.AddHours(3) puts the clock inside 00:00–05:00. A comment will note that the rule doesn't hold for the gift. The test should still pin the diamond and card counts after each claim, including the repeated 291.